Several methods in the handles code build a result, store it in a local variable that is used once, and then return or pass it on. This adds lines and hides the real data flow. It also happens in related files. Clean these up so each value goes straight to where it is used, with no change in behaviour, so the code is easier to read and review.

In the handles file, three methods end the same way. A local such as `disposables` or `disposable` holds the result of `Disposables.Collect(...)` or `keyfiles.Sign(this, "Updating Files").Subscribe(...)`, and the next statement only returns it. In the keyfiles subscription, `push` is bound to `pushKeyfiles.Logged(this, () => "Keyfiles Updated")` and then called once with `files`. In the filter input handler, the local `search` holds `input != ""` only to pass it to `flagFilter`. That local also shadows the name of the outer `search` control, which makes the handler confusing to read. I will return the expressions directly and inline the single-use calls.

This is purely a refactor. Evaluation order is the same, because every local is assigned and then used straight away with nothing in between. The subscriptions are still created in the same order inside `Disposables.Collect`. The `Logged` wrapper is still built per emission, as it is now. I am keeping the comment about the empty input and `StartsWith("")`, since it still explains why `flagFilter(input != "")` is right. The other files get the same kind of cleanup: the saved caption, the `AppContext` initializer, the resolution switch, the dictionary, and the tuple deconstruction in `findDevice`. A test only needs to confirm behaviour is unchanged: disposing the returned handles still unsubscribes, and clearing the input lowers the filter flag.